Some business objects decide between factory-built and local data access by comparing against mode values that differ from one class to the next (RemoteDB, Remoting, Remote). In WCF mode they build the local data access object when they should go through the factory. Every business object should honor WCF mode the same way, and unused using directives should go.

Right now this business object's CreateDataAccessObject compares mmAppBase.DefaultDataAccessMode against mmDataAccessMode.RemoteDB. Sibling classes each use a different member, Remoting or Remote, and the newer business objects all test against WCF. Remote mode is WCF, so the comparison should use that member. If the mode is WCF and the check looks for something else, the method probably falls through to new EventDataAccess() and skips the factory. The comment above the branch still holds, because RemoteDataAccessClass has to name EventDataAccess for the factory lookup. I'm only changing the enum member. I'm not restructuring the method, because every sibling follows the same if/else form.

I'll also drop the unused usings, including the Address and Attachment aliases. That only works if nothing in the file still relies on them, so I need to check for ETIService.Address, Attachment and the Synergy.Services types before removing them, or the build breaks. The two sibling files get the same enum fix. A test should set DefaultDataAccessMode to WCF and assert that the factory is called. It should also assert that any other mode returns a plain EventDataAccess.